When a rider searches for a pickup address and picks a street result that has no house number (for example "Storgata" in Oslo), the app cannot produce an exact address. The rider should then be asked for the house number. Once a number is entered, search should offer the numbered address, such as "Storgata 33". Confirming it should set that address as the order's origin.

Today a search for "storgata" returns street-level results, here the Oslo and Tromsø streets. Tapping one of them probably either accepts a street without a number as the origin or does nothing useful, because nothing asks the rider to narrow it down. AddressSearchPageViewModel needs a state for "street chosen, number missing". That state exposes IsHouseNumberEntryVisible and shows an entry with the Placeholder_HouseNumber text. What the rider types there should run a new search that combines the chosen street and its locality with the number, so that SearchResults offers "Storgata 33".

Other parts still need a look. The result model probably needs a way to tell street results from exact addresses. The page XAML needs the entry and a Label_Confirm button, plus resource strings for both. The confirm path has to hand the chosen result back to RootPageViewModel's OrderViewModelParameters.OriginAddress. Edge cases are a number that does not exist on the street, and keeping the locality so that Oslo and Tromsø are not mixed up. The test should pin the full path: a street tap shows the entry, typing a number gives a numbered result, and confirming returns to RootPage with "Storgata 33" as origin.